Several test classes each carry their own copy of small SQL helpers for running a statement and reading a single value from the company database. The copies disagree on empty results, culture and parameters. One shared helper with a single behaviour is wanted, so that tests read values the same way everywhere.

This test class, which checks the code list import, has its own private Value and Run that run SQL through a Recordset. Its Value calls Fields.Item(0).Value.ToString() with no check on RecordCount and no culture. The other copies differ. Some return "" when there is no row, some format with the invariant culture, and some accept parameter values. StartTests has a FirstValue that takes a Company instead of a session. A test's result can therefore depend on which copy its class happened to get. I'll move everything into one static Db class with a Run overload for TestSession and Value overloads for both TestSession and Company. Every overload takes params values, and Value returns "" when there is no row and converts with CultureInfo.InvariantCulture. Each class then drops its copy and adds using static. The call sites stay as they are, apart from the FirstValue calls in StartTests, which become Value, so the edit is small.

The edge cases are in the unified behaviour. Here an empty result now yields "" instead of whatever the bare Item(0) access did, and numbers and dates come back in invariant form, not the current culture's. I should check that no assertion in this class depended on the old formatting. I also need to confirm that no local method still has the same name as a Db member, since a method in the class would take precedence over the imported one without any error. A test should show that Value returns "" with no rows and an invariant string otherwise.